Two things are wrong in the calculator. First, when the system culture writes decimals with a comma (German, say), results that pass through a double, such as the modulus from `abs` on a complex number, come out wrong. Second, when an inner list fails, for example `(+ 1 (/ 1 0))`, the outer expression still reports a value instead of an analysis error. Both need to give correct results.

In MCalc, the modulus path squares the real and imaginary parts, takes the square root and builds a new MNum from R.ToString(). The polar path does the same with D.ToString(). Both calls use the current culture, so under de-DE the text becomes "1,414…". The MNum string parser is being switched to read doubles with the invariant culture, so it would misread that comma. I will format with CultureInfo.InvariantCulture at both sites. That keeps the existing string round trip through MNum and avoids inventing a new way to build one from a double. Display formatting is a separate matter. A de-DE test should show `(abs 1+i)` as 1,4142135623731 and `(ln -1)` as 3,14159265358979i, and should restore the culture in a finally block.

For failure, each MCalc carries an ex flag, and the binary operations ignore the operand's flag. I am reading that flag as "valid", so `ex &= x.ex` makes a failed operand fail the result. I will add it to Add, Mul, Mod and the integer-quotient branch of Div. In Div it goes after the division, which is fine because a zero divisor throws before that point. Whether Div's other branch needs the same treatment still needs a look. The form test should check that `(+ 1 (/ 1 0))` produces an Analyse Error line rather than a value.